Ping times measured over the CANopen tunnel are sometimes too short. Any packet arriving on a primary or secondary connection stops the ping stopwatch, even a packet from another node or one that is not the ping reply. Only the actual ping reply should end the measurement, so the reported round-trip times are accurate.

Right now, in the handler for primary and secondary connections, `_pingModel[connIndex].Stopwatch.Stop()` runs as soon as the connection index is known. That happens before the `CobId & 0x7F` check against `GatewayNodeId` and before `IsPingObject`. So a packet from a non-gateway node that gets dropped still stops the timer, and so does a gateway packet that is not the ping reply. The recorded ping ends up shorter than the real round trip. The existing comment already admits this. I'll move the stop inside the `IsPingObject` branch, just before `ProcessPingObject`, and delete the comment that describes the old behaviour.

I'd rather do this than add a second node-id guard around the stop call. The node filter alone still lets unrelated gateway traffic end the measurement. One thing I still need to check is how `Stopwatch.Stop` on a timer that is still running interacts with a timeout path elsewhere, because unrelated traffic no longer stops it early. Tests should send an unrelated packet, then the ping reply, and assert that the elapsed time covers both. They should also check that a non-gateway packet leaves the stopwatch running.